Group logic can look groups up by path only by opening its own transaction. Code that already holds a transaction cannot use it to fetch a group by id, check that the group has an expected type, find the root group of a path, or find the group that belongs to a tenant. The path-based root lookup already forwards to a transaction-taking variant. These lookups should work inside a caller's transaction and report a missing or wrong-typed group as "group not found", the same way the path-based calls do.

The path-based `GetRootGroupByGroupFullPath(string)` opens a transaction and forwards to an overload that takes the transaction. That overload probably doesn't exist yet, and nearby logic that already holds a `Transaction` has no way to resolve a group by `Guid`. So I'm adding session-taking lookups that sit next to the existing path-based ones. The by-id and tenant lookups go through `session.GetDao<ConfigurationManagement.Dao.ServerGroup>()`, and the by-id and root lookups return `ToUcModel()`. I'm not opening a fresh transaction per lookup, because callers need to read within their own session.

The by-id lookup throws `HttpGroupNotFoundException` with the id as text when the read returns null. The typed variant builds on it. When the group's `Type` is not among the expected types, it throws the same exception, built from the full path, type and subtype, so the message shows the path the user knows rather than a Guid. That relies on `GetGroupFullPath(session, groupId)` in this class, which I still need to check.

For the root lookup I normalise with `MapSlashToBackSlash`, split on backslash with empty entries dropped, and take the first segment. A null path, an empty path or a bare slash yields no segment, and I treat that as not found, with the original path in the exception. The tenant lookup scans the top-level groups for a `Category` whose `TenantId` matches. It returns null instead of throwing, since "no tenant group yet" is a normal answer for callers.

Tests should cover a missing id, a type mismatch, a path given with forward slashes, a root path with leading or repeated separators, a blank path, and a tenant with and without a matching category. Callers of the new overloads in other logic classes still need a look.